The enemy spawning code in the battle namespace uses placeholder local names like `_temp` and `_tempe` for the spawned enemy component and loaded prefabs. It also has small helpers that store a value in a throwaway local only to return it on the next line. This makes the spawn paths harder to read and review, because `_temp` says nothing about what it holds. I want the spawn and lookup code renamed and tidied so the intent is obvious. Behaviour must stay exactly the same: same prefabs, same positions, same launch calls, same list bookkeeping.

Two spawn methods share a block. Each calls `SimplePool.Spawn` on the prefab from `CreateEnemy(type.ToString())` at `CONSTANTS.SpawnHidePosition` and takes the `UnitEnemyObject` component into a local named `_temp`. Each then branches on `_temp.type` to pick `holdPos`. Fly uses `pos` at y 0, Falling uses `pos` at 0.3, Land uses `posLand` at -1, Tower uses `posTower` at -0.5, Fish uses `posFish` at -4, and anything else uses `pos` at -0.2. After that, `_temp.LauchEnemy(level, diff, isSpawnHealth, holdPos)` runs, and `_temp` is added to `enemies` if it isn't already there. `SpawnFirstEnemy`, `GetEnemyAliveStudent` and `CreateEnemy` each assign to a local (`_temp`, `alives`, `_tempe`) and return it on the next line.

Nothing here is broken. The problem is readability. `_temp` suggests a scratch value, yet it is the enemy being launched and tracked. In `SpawnFirstEnemy` the same name even holds a prefab `GameObject`, not a component. Renaming the component local to `enemy` in both spawn methods makes every type check and the `enemies` bookkeeping read naturally. The three trivial getters gain nothing from their locals, so I'll return the expressions directly. That leaves `CreateEnemy` as a single `Resources.Load(...) as GameObject` return, which still yields null when no prefab with that name exists under `Resources/Prefabs/Units/Enemy`, as its comment says.

There is an obvious bigger move: the two spawn methods duplicate the whole position-selection chain, so I could pull it into a shared helper or turn it into a switch on `EnemyType`. I'm holding back for now. The task is a naming and clarity pass, and merging the two methods would mean checking that `pos`, `posLand`, `posTower` and `posFish` hold the right values at each call site. The second method sets `posTower` and `posFish` from `minArena` and `maxArena` just before spawning. I haven't traced how the first method sets its position fields before spawning, and that needs a look before any shared helper is safe. Keeping both bodies line-for-line the same apart from the name keeps this change easy to check.

For edge cases, the rename must not touch evaluation order. The spawn still happens before the type check, and `LauchEnemy` still gets the hidden-spawn object with the real `holdPos`. The `Contains` guard stays as it is, so pooled objects that come back through `SimplePool` are still not added to `enemies` twice. Inlining the `FindAll` call returns a new list just as before, so callers such as the B3Enemy death logic mentioned in the comment get the same fresh list. In the inlined `CreateEnemy` return, the `as GameObject` cast still turns a failed load into null rather than throwing.

Nothing outside this file should need changes. The renamed names are all method locals, and no public signature, field or method name changes. The misspelled `LauchEnemy` is a method name probably defined on `UnitEnemyObject`, so I'm leaving it alone; fixing it would reach into other files.

A test worth having spawns one enemy of each `EnemyType` through both spawn paths and checks two things. First, the enemy ends up launched at the expected `holdPos` for its type. Second, spawning a pooled enemy again does not duplicate its entry in `enemies`. It should also check that `CreateEnemy` returns null for an unknown name, and that `GetEnemyAliveStudent` returns only `enemiesSpecial` entries with `isAlive` set. Those checks should pass the same before and after this cleanup.